The constructor of NewBufferEventFetcher names its handle parameter `eventHandle`, but the new-image-data event it fetches is registered at stream module level, so callers have to pass a stream handle. The parameter name should say so, so callers are not led to pass the wrong handle.

NewBufferEventFetcher's constructor takes a Handle named `eventHandle` and passes it to the EventFetcher base along with ZENLELIX_EVT_NEWIMAGEDATA, the handler, the options and ZENLELIX_STREAM_MODULE. Because the module level is stream, the handle that matters is the stream handle, and the current name suggests some separate event handle. I want to rename it to `streamHandle`. I am not changing the type or adding a wrapper type, because the module-level argument already carries the meaning. The base call stays the same apart from the argument name, so behaviour does not change.

The same cleanup applies to GrabThread's constructor, whose parameters carry an `m_` prefix that reads as field names. They become `handle` and `options`, and the assignments go through `this.` so each still lands on its field. C# callers that use named arguments would break on the rename, so I still need to search for `eventHandle:` uses. No new test is needed; the existing build and event tests should still pass.